The product version shown to users is the executable's raw file version, such as "8.0.1". In beta builds the beta marker is also repeated, so the string reads "8.0.1 BETA #12 BETA [12]". We want a major-level version, "8.x", followed by one beta marker, so the displayed version stays the same across patch builds.

Right now the test reads CoreCtx.ProductVersion and compares it with FileVersionInfo.GetVersionInfo(Application.ExecutablePath).ProductVersion. That only checks that the property echoes the file version, so it can never catch a bad display string. The beta test runs the app as a separate process and reads three pipe-separated pieces from its output. The first piece is "8.0.1 BETA #12 BETA [12]". Probably the file's product version already carries "BETA #12", and then the beta suffix " BETA [12]" is added on top of it. Deriving the version from the file is the root cause of both the patch-level detail and the doubled marker.

I'll make the tests expect "8.x" for release builds and "8.x BETA [12]| BETA [12]|BETA12" for the beta run. The other two pieces stay as they are. VersionTag still comes from the assembly version with its dots stripped, and BetaSuffix stays empty in release, so those assertions remain. The code that builds ProductVersion needs a look so it stops reading the file version.